The data-access layer still reaches logging through the old `Utilidades.General` namespace, while the shared library now lives under `GarneRen.General`. These stale references keep the project from building cleanly against the renamed library. Every logging call should resolve to the current namespace.

In the Rensatix_CPL pending-update routine, after querying `SeleccionarRensatix_CPL_Pendientes`, the code logs the count through a fully qualified `Utilidades.General.LogsUtils.Loguear` with `Utilidades.General.Entidades.WebService.Enums.TipoLogEnum.Info`. The shared library's namespace is now `GarneRen.General`, so this qualified name probably no longer resolves. The fix is to requalify both the `LogsUtils` class and the `TipoLogEnum` reference under `GarneRen.General`. The message text and the `Info` level stay exactly as they are.

I could instead add a using directive and shorten the call, but keeping the full qualification matches how the sibling Rensatix classes write these calls, and it avoids any ambiguity with other imports. The same rename has to go into the Despacho_Caratula, Bank, and other DA classes, along with dropping the now-unused usings there. The real test is that the solution compiles, and that the log entry still comes out with the same text and level.